The presentation tests for the content service claim more than they should. One test mixes several behaviours: the repository root counting as no selection, selected rows showing only those of the group's classes, and a query-less group (the navigation nodes' one) having no contents. The update test also expects a new FolderInFolder relationship to the selected folder to trigger an update. These extra claims go beyond what the suite should pin down for now. Narrow the tests to the behaviours we stand behind, with names and comments that say exactly what each one checks.

Today the first content test, ContentsAreThoseOfTheSelectedItemsInTheGroupsClasses, checks three things in one body. It asks the content service for the Pump group's contents with the repository connection node selected and expects "e-p101" and "e-p102" on two pages at one row per page. It then picks a pump row and a valve row, selects both, and expects only "e-p102" back for the Pump group. Finally it takes the single content group of the root view and expects no rows and IsCCLInstanceBacked to be false. The update test, after the rename and no-op cases, builds a FolderInFolder relationship from "f-archive" to the projects node, marks it as new in a relationship change record, and expects ContentUpdateStatus.Update.

The problem is scope. The selected-rows filtering, the empty navigation-nodes group and the relationship-driven update are each their own behaviours. They are tangled into tests whose names promise something narrower or broader. The same trimming is happening across the suite: the navigation update test drops its folder-deletion case, the image tests drop the base-class key and moniker checks, and the repository service test drops the missing-folder and double-close cases. So the aim is a consistent, smaller set of claims, not a fix to the service.

I could split the extra assertions into their own facts instead of dropping them. But that would keep asserting behaviour we are deliberately not committing to at this point, and it would not match how the rest of the suite is being narrowed. So I keep only the root-as-no-selection case. I rename the test to say exactly that and fold the now-single use of the service and the Pump group into the GetContents call. With the other cases gone, the local service, pumps, pump, valve and navNodes variables have nothing left to do. Any using directives that only those cases needed should be checked and removed if unused, as the other files do with their persistence and operations imports.

In the update test the relationship case goes, and with it the folder load, the moved relationship and the relationships dictionary. The comment before the NothingToUpdate assertions currently says a change "the selection does not show" leaves the contents alone. That wording leans on selection semantics I am no longer asserting. I reword it to "a change no provider takes up", which describes the Pump change on a folder view more neutrally. The rename case before it and both NothingToUpdate assertions, including the empty-dictionary one, stay as they are.

What the remaining tests should pin down is narrow and precise. Selecting the repository root gives the top-level Pump instances in order, "e-p101" then "e-p102", with a page count of 2 at one row per page. In the update test, renaming "f-beta" updates the Folder view to "Beta renamed". A Pump change returns NothingToUpdate and leaves the out parameter null, and an empty change set also returns NothingToUpdate. I should check that nothing else in the file still refers to the removed locals and that the helpers Group and Ids are still used.